The animated character canvas misbehaves in several ways. When a queued animation finishes while speech is still going on, the control forgets that the character is speaking. The animation thread keeps running after the control is disposed. Painting clips to the wrong rectangle when the control is not at the origin of its parent. A Graphics object leaks on each buffered render. Resize handlers that hook the control never fire. Speaking, animating and teardown should all behave correctly.

When an animation ends, the code sets characterState to CharacterState.Default, and the comment there says outright that this clears both the Speaking and Animating bits. If speech is still playing, the mouth then stops following visemes until something else sets Speaking again. I want to clear only the Animating bit by masking with CharacterState.Speaking, so the speech's end-of-stream handler stays the only thing that drops Speaking. That puts a new duty on the caller. In the spot where starting speech throws, no end of stream ever comes, so that catch block has to call SetSpeaking(false) itself.

The animation queue is used from the animation thread and from the UI, so I'll wrap it in Queue.Synchronized. I'm not adding explicit locks everywhere. Compound check-then-dequeue sequences probably still need a look, though. In Dispose I set AnimationEnabled to false so the thread's loop ends and does not touch a control that is going away. For painting, the clip region uses Bounds, which is in parent coordinates. The Graphics works in client coordinates, so ClientRectangle is the right rectangle. The Graphics from CreateGraphics in the double-buffer render path is never disposed, so I'll dispose it after Render. OnResize rebuilds the buffer but skips base.OnResize, which stops the Resize event and layout from happening. I'll call the base after recreateDoubleBuffer.

Tests should check these cases. An animation that ends during speech leaves Speaking set and clears Animating. A failed speak call leaves Speaking cleared. Disposing the control stops the animation loop. A Resize subscriber is notified.